The artillery shell's collision handler keeps references to the particle effects it spawns, but it never uses them, so the compiler warns about unused variables. The goal is a warning-free build with the same behaviour: the impact effect still spawns at the contact point.

In the shell's collision handler, both branches call Instantiate on a particle prefab at col.contacts[0].point with Quaternion.identity. The shell then destroys itself. One branch uses artilleryshellpar and the other uses otherpar. In each branch the result is cast to GameObject and stored in a local called powerparticle. Nothing reads that local, so each one produces an unused-variable warning. The simplest fix is to call Instantiate and discard the return value. Keeping the variable and adding a suppression pragma would only hide the noise.

The same pattern shows up elsewhere: the missile explosions, the bunker muzzle flames, and the tank-destroy effect in GameManager. I'm cleaning those up together. Where a spawned object is actually used, as with newShell's LookAt, the reference has to stay. There is no behavioural edge case here, because the spawn position, rotation and order relative to Destroy(gameObject) are unchanged. The real check is a clean compile with no new warnings. A quick play test should confirm that impact particles still appear.